The V79→V20 converters in the UserAuth and Admin areas (CAuthSetting, CTrack, CIPFiltering, CWeeklyTimer and similar) call the V30→V23 middle step by the short name `V30toV23`. Inside the v4 namespaces that name does not reliably point at the v3 converters in `DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23`. It may pick up something else or fail to resolve at all. Every V79→V20 chain should use those v3 converters explicitly. The data must keep going V79→V30→V23→V20 with the same results, and the build must not depend on how the short name happens to resolve.

Today `CAuthSetting.ConvertItem` and `ConvertList` nest three calls. The outermost V23→V20 call and the intermediate `DataObjectV30` types are written with `global::` paths. The innermost hop uses the sibling `V79toV30` namespace. The middle hop is written only as `V30toV23.UserAuth.CAuthSetting`. C# resolves that by walking outward from `DRADEVIO.bt.psa.v4.DataConvertV79.UnityToUnity.V79toV20.UserAuth` and then checking using directives. A `V30toV23` anywhere along that path, for example under the v4 `UnityToUnity` next to `V79toV30`, would win over the v3 one. If none exists, the name probably only resolves through a using that still needs a look. Either way the middle hop is fragile.

I'll spell out the full `global::DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23` path at each call. A per-file using alias would also work. The full path, though, matches how the outer V23→V20 call is already written, and it cannot be shadowed later. `V79toV30` stays relative because it belongs to the v4 tree these files sit in. Nothing else moves. `IsNeedTrack` still goes only to the first hop, and `twVar30`/`twVar23` still start null so each hop builds its own intermediate.

The same edit has to go into the CIPFiltering, CWeeklyTimer (including ConvertLunchTime and ConvertOverTime), CTrack, and any other V79→V20 file using the short name. The first check is a clean build. Beyond that, a test should convert a known V79 CAuthSetting, with and without `IsNeedTrack`, and assert that the V20 result equals the one built step by step through the v3 V30→V23 converter.